The fiscal-year transfer code no longer builds against the current accounting library. It still uses the old name for the opening-sanad type, calls the sanad save method with an argument order the library no longer accepts, and passes a system argument to the reception lookup that the current overload does not take. The transfer should compile again and behave as before: opening sanads are retyped and saved before they are copied, the opening stock count is found by the same type, and receptions are read with the same date filter.

Today the transfer routine checks whether each sanad's SanadType is SanadEftetahi. If it is not, it sets that type, loads the cover list with GetSanadCoverListAsync, and saves through SaveAsync(EnSystem.Panda, default, false, true, "", list, tuple) so the copy in the new year arrives already typed. A sanad that already has the type goes through unchanged. Later it looks for the opening stock count through PrdAnbarGardaniBusiness with an AnbarGardaniFilter of that same type, and it reads receptions with ReceptionBusiness.GetAllAsync(ContextGuid, EnSystem.WestAsia, kFilter). All three calls target a library surface that has moved on. The opening type is now called Eftetahiye. SaveAsync takes the string and the cover list before the second boolean. The reception lookup takes only the context and the filter. Other forms are being moved onto current names in the same way, for example EnCreateDataBase.Success and ENSource.Desktop.

I keep the logic exactly as it is and only move it onto the current names. The true moves to sit after the list. I still need to check the current SaveAsync parameter list, so that the flag means what it meant before and does not just satisfy the compiler. Dropping EnSystem.WestAsia probably means the reception overload no longer filters by system. That needs a quick look, so the result set does not quietly widen. I also add an alias for AccountingDal.SqlServerMaliYearClass so the namespace can be named by itself. The SingleOrDefault behaviour on more than one stock count stays as it is.

A test should show three things. First, a non-opening sanad is retyped to Eftetahiye and saved once before transfer, while one already typed is not saved again. Second, the opening stock count is found by the renamed type. Third, receptions inside DateFrom and DateTo are still returned.